The assembly and resource resolve handlers and the name helper have meaningless names (aqd, aqb, aqc), and so does the defaults method awh. Anyone reading the startup registration has to open each one to learn what it does. They should carry descriptive names, with behaviour unchanged.

Today aqd builds a path from LayoutHelper.GetProgramDirectory() plus the requested assembly's simple name and ".dll". It loads that file if it exists and returns null otherwise. aqb just returns loadedAssembly for resource lookups, and aqc returns the assembly's FullName. The startup code registers aqd on AssemblyResolve and aqb on ResourceResolve. It then passes aqc's result, stored in a variable misleadingly called resourceName, to Assembly.Load. I'll rename them ResolveAssembly, ResolveResource and GetAssemblyName, and rename that local to assemblyName, since it holds an assembly name.

This is a pure rename, so the handler wiring order and the bodies stay exactly as they are. The method awh in another file sets default layout and icons. It becomes SetDefaults, and both the DisplayOptions constructor call and its doc comment need updating. All of these are private, so callers outside these classes probably aren't affected, but I should search for any reflection or string references. A build plus a startup smoke test covering assembly resolution is enough.